The sales order lookup does not return sales orders. It sends an employee-number lookup request with only the filter, so the picker gets the wrong records and no paging. It should request the first page of sales orders matching the filter, so that order search works and stays bounded in size.

Right now GetSalesOrderLookupsAsync builds its request with EmployeeNumberLookupUrlBuilder, passing BaseAddress, the current company code and the filter. So the "sales order" lookup is really hitting the employee-number endpoint, and no page or size goes with it. The doc comment says as much: one request, filter only, no paging. The cause is the wrong builder. The fix is to use PagedSalesOrderLookupUrlBuilder with the same base address, company code and filter, and to pass PAGE_SIZE so the server returns a bounded first page. That follows the paged item lookup elsewhere in the services.

I keep the 50-second TIMEOUT_MS, and a failed call still yields an empty RecordList. The summary comment needs to say it fetches the first page of PAGE_SIZE orders. I should check the builder's parameter order, because the item builder's page-size and page-index arguments were swapped by mistake. A test should check that the built URI targets sales orders and carries the filter, company code and page size. It should also check that a failure still returns an empty list.